In the folder tree, every node gets a check box, including nodes that should not be selectable on their own. Users see boxes they can tick that mean nothing, which makes it unclear what will be migrated. Those nodes should show no check box, while the real folders keep theirs. The program must keep working where the native tree view calls fail.

`TreeView.CheckBoxes` is all or nothing. WinForms has no per-node way to drop the box, so `treeFolders` draws one on every node. The native control keeps the check box as a state image in bits 12–15 of the item state, which is `TVIS_STATEIMAGEMASK` 0xF000. If I send `TVM_SETITEM` (0x1100 + 63) with `TVIF_STATE`, that mask, and state 0, the image goes away for that one item. I'll put this in a small internal extension on `TreeNode` so callers can simply use it on a node.

The designer now hooks `DrawNode` and `AfterCheck`. Owner-drawing over the box is possible, but it is fragile and does nothing about clicks. The state image can also come back when the handle is recreated or `Checked` is set. So the call probably has to be reapplied from the drawing or population code, and that still needs a look.

Edge cases:
- A node not yet added to a tree has a null `TreeView`.
- Under Mono/libgdiplus, where the tests run, `user32.dll` doesn't exist.

Both should be swallowed silently, so the whole call sits in a try/catch. A test should pin down that calling it on an attached node and on a detached one never throws.